When a cross-linked pair is shown in the MS2 spectrum view, fragment ions that contain the link site are matched at their plain single-peptide m/z. In reality they also carry the partner peptide and the linker. So those peaks go unlabelled, and the error plot is wrong or empty for them. The view should annotate a linked pair the way the pLink text export already computes it. Ions holding the site should be matched and plotted at their shifted m/z.

Today the MS2 display loops over each peptide in `peps`, takes each ion from `PSM_Help.get_ions`, and calls `match_peak(ion.Mz, mode)`. The deviation and the error scatter point also use `ion.Mz`. For a pLink pair that is correct only for ions without the link site. An N-terminal fragment of length i holds sites 1..i, and a C-terminal one holds sites n-i+1..n. Those fragments are heavier by the other peptide's mass plus the linker mass, divided by the ion's charge. The pLink export already does this calculation inline. It recovers the charge by counting '+' in the ion name and picks the linker from `Pep_flag`. I would rather not copy that a second time. Instead I'll move both the shift and the linker lookup into static helpers on `PSM_Help_2`. `PSM_Help_2` will also hold the link sites and linker mass, filled by a `set_link` call; whoever sets up the help object for a pLink PSM probably needs to start calling it, and that still needs a look. The shift helper can use `ion.Charge` rather than parsing names. The export then calls the same helpers.

In the display, I only apply the shift when there are exactly two peptides and the help object is a `PSM_Help_2`. Everything else gets a shift of zero and behaves as before. Peptide k uses `Link_site1` or `Link_site2`, and its partner is `peps[1 - k]`, massed with `peptide_mass` and its own tag flag. The shifted m/z must feed the matching, the deviation and the ppm denominator alike. A test should cover the GK/AK pair linked K to K. There y1 of GK matches only at its linked mass, while b1 stays at its plain mass, and the labels should sit at those two positions.